The typed property getters and getValue in this job-properties class use a local called value_Renamed. The name is unclear and puts a meaningless suffix in code that people read while debugging property lookups. Give the local a plain, descriptive name, consistent with the other property and extended-data classes in the same namespace. Behaviour must not change at all: same casts, same exceptions, same messages.

Each typed getter in this class reads a property through getValue(propertyID) into a local called value_Renamed. It then casts that local to XPDateTime, XPDouble, XPInteger or System.String and returns it. getValue calls propertyValues.GetElement and throws XPNullPointerException with "Property <id> does not exist" when the result is null. The suffix carries no meaning and makes the code look odd. The sibling classes in com.dalrilia.remote.prc.xp (document properties, extended data, and the class with the prop-keyed getters) use the same pattern, so I am renaming across all of them together to keep them consistent.

I am choosing plain `value` over something more specific like `propertyValue`. It reads naturally next to getValue, and it matches what I'm using in the sibling classes, including the setter parameters in the document-properties class. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. These are ordinary methods, so a local named `value` compiles without trouble. Where a name really needs context, as with the moderator IDs in the discussion code, I pick a descriptive name like moderatorID instead.

This is purely a rename, so edge cases are unchanged. A missing property still throws. A wrong stored type still fails the cast and lands in the existing catch blocks. No signature changes, so callers are unaffected. Existing tests should pass untouched. If anything, a test could pin that getValue on an absent ID throws XPNullPointerException and that each typed getter round-trips a stored value.